The simulated game's quit and home flows are not pinned down well enough. Leaving the game should run the quit handling exactly once, however the session ends: a quit command, the app asking to quit (for example via Escape on the pause panel), or simply running out of input. Today only an explicit quit triggers it, and nothing checks that it doesn't run twice, so the free-skin push could be sent twice or not at all. Returning home from the pause panel and from the result screen should also leave the main screen whole, with the in-game pause button visible while playing.

Right now the command-line host calls `Driver.ApplicationQuit()` only inside the branch that handles a literal `quit` line, then breaks. If input simply ends, or the game itself asks to quit, the host never runs the quit path. The quit-push test only checks that `Driver.QuitRequested` is set and that a fresh "FreeSkin" push replaced the earlier one. It does not check how many times the push was sent. So I want the host to make a single `Driver.ApplicationQuit()` call after the loop, covering every way a session can end. I also want a test that shows this call can't run the quit handling a second time. I'll count the "发送扭蛋推送" log lines through `Driver.Output`. After Escape, the count should be 1. After the extra `Driver.ApplicationQuit()` that mirrors what the host does at its end, it should still be 1. The replaced push should still be there.

In the same test I want to confirm, before pausing, that the real pause button is visible in play and sits at x = -59. That exposes a wiring problem in the scene setup. `CAFunction` is created with no `pauseBtn` of its own. Its button is not the one `ActionController` slides in, and `EnterGame` switches it off. The clean fix is to give `CAFunction` its own separate UI object. If it shared the pause button, the in-game button would probably vanish. If it were left unset, `EnterGame` would probably hit a null. I'd rather model the two buttons as distinct than make the game code tolerate a missing reference.

The back-home test currently goes straight from replaying into `BackHome()`. It checks only the layer, `isStart`, the empty `capsList` and the skin button. I'll pull the "no revive, reach the result screen" steps into a helper. It waits for `BuyLifeLayer` to reach x = 0, triggers the out action and `GameOverPrepareAction`, then waits for `resultEggPanel`. I'll give that wait a limit of 30 instead of 20 and add a second of settling, since the helper is now reused after a second `EnterGame`. A second helper will assert the home screen is whole. That means everything the old test checked, plus `startBtns` anchored at y 330.5, no result ads panel or result egg panel left at x 0, and the pause panel and guide animation inactive.

With those helpers the test can cover both real routes home. From the pause panel, I pause, slide the panel in, call `BackHome`, and fire the out actions the button would fire: pause panel, score text, pause button, slider, guide out, and main scene in. From the result screen, I re-enter the game, reach the result, call `BackHome`, and fire the result-layer out and main-scene in actions. The second route matters because it starts from a game that was already played, reset and re-entered. Leftovers from the first round would show up there.

The host needs two small conveniences while I'm there. `get` should accept object names containing spaces by joining the remaining words. The `show` output should list the current GUI labels, so scripted runs can see on-screen text. The screen tests probably also want a shared "open skins" helper and a back-and-reopen check. Those sit alongside this work, but the core here is single quit handling and complete home transitions.